When an admin edits a customer's info, picking the Legal status does not work reliably. The status list is cached, and a later request with a different system-status setting still gets the earlier list, so Legal can be missing. Admins need to set Legal, confirm the "Add Loans to Legal Status" dialog, and have the customer's loans marked legal.

Today `GetStatuses` in `CustomerService` reloads only when `CustomerStatuses` is null or `forceRefresh` is set. Its own doc comment says the cache ignores `includeSystemStatuses`. The bulk data load also fills `CustomerStatuses` without noting which flag it used. So whichever caller fills the cache first decides the list for everyone after. Legal is probably among the statuses that depend on that flag, which would explain why the edit form's dropdown can lack it. I could force a refresh at the call site or keep two separate caches. I'd rather store the flag the cache was filled with and reload when a caller asks for the other one. That keeps one list and fixes every caller. The bulk load has to record the flag too, or the first call after it compares against a stale value. Callers that switch back and forth will reload each time, and that is acceptable.

The test should run the whole flow in the en-US culture, because the form reads the birth date in the app's culture. It opens customer 1002 as a signed-in admin, picks Legal in `#status`, and submits. It then checks that the stored `StatusId` becomes 5. Last, it finds the "Add Loans to Legal Status" dialog, clicks its save button, and waits until loan 9503 has `IsLegal` set.